The mesh-based pathfinding service has no tests checking that it reads a map's collision mesh correctly. Nothing confirms that it reports the right standing height at a point, rejects floors too cramped to stand on, answers nothing for unprepared or unknown maps, or moves an off-floor point back onto walkable ground. A regression in how mesh floors become stance heights or open cells would pass unnoticed. I want a focused test on a tiny hand-built mesh that pins down these behaviours for de_dust2, without needing game files or radar images.

GeometricPathfindingService takes an IMapCollisionMeshSource and an IMapRadarCatalog. Its PrepareAsync builds state for a map, StanceFloorZAt returns a floor height for a normalized point and a MapLevel, and SnapToPlayable moves a point onto playable ground. None of this is exercised from GeometryTests today. I want a test that is independent of real game data, so I will build a tiny triangle soup in memory and feed it through small fakes.

The fakes stay minimal. The mesh source returns a MemoryStream of raw floats only for "de_dust2" and null for anything else. The radar catalog returns a null radar and a null layers folder, so the service probably maps world to radar coordinates using its built-in de_dust2 calibration. I need to confirm that before relying on it. From that calibration (corner -2476, 3239, 4.4 units a pixel) I place a floor at Z 0 covering the top-left quarter, which is 2252.8 units across, as two triangles. A third triangle at Z 40 covers a 500-unit corner as a crate top. Upward faces must wind anticlockwise seen from above, or the service will probably treat them as ceilings. World Y runs up the radar, so the "centre" coordinate is top minus the half-width.

The assertions cover the edges that matter. PrepareAsync on an unknown map returns false. Before de_dust2 is prepared, StanceFloorZAt returns null rather than throwing. After preparing, the middle of the quarter gives 0. Under the crate, even when asking for MapLevel.Lower, the answer must be 40, because the Z 0 floor has only 40 units of clearance and is too low to stand on. That checks that cramped floors are discarded, not just that the lowest surface wins. I compare with a precision of 3 decimal places, since that height may come from interpolation. A point in the opposite quarter has no floor and gives null.

For snapping, a point at (0.75, 0.75) must report WasSnapped and land inside the top-left quarter. A point already on the floor must not be moved. I will not check exact snapped coordinates, since the search strategy is free to change. No production code needs touching, only the test and its two private fakes.